The loop that turns the MD5 digest of the drive serial into a hex string writes into a StringBuilder named `tmp`. The name says nothing about what the buffer holds, which makes this small utility harder to read. The variable should say plainly that it holds the hex text. Output must stay the same.

At present the code hashes the serial string `hd` with `md5Hasher`, and each byte of `hashedDataBytes` is appended with the "x2" format to a StringBuilder called `tmp`, which is then written to the console. The comment already explains that "x2" gives two lowercase hex digits per byte, so the 16-byte digest prints as 32 characters. The name `tmp` hides this. A reader has to trace the loop to see that the buffer is the hex form of the digest.

I'll rename it to `hex`, which matches the comment and the format string. I'm not restructuring the loop or swapping in a helper such as BitConverter, because that would change the casing or add dashes. The three uses of `tmp` (the declaration, the Append, and the Console.Write) all have to change together. Nothing outside this method refers to the local. The output should stay byte-for-byte identical: 32 lowercase hex characters for any input.